Two bugs need fixing. First, the browser refresh step checks every browser's extension with the Chrome check, so Firefox and Opera extensions are judged wrongly and those browsers may not refresh when they should. Second, the prompt popup helper always returns false, whatever the user chooses in the dialog, so callers never see the real answer.

In the refresh loop, each browser entry carries a key and an extension ID. The code calls bfp.IsChromeExtensionEnabled(browser.Value) for every entry no matter what browser.Key says. The existing comment even admits this. The helper object probably already has IsFirefoxExtensionEnabled and IsOperaExtensionEnabled, so I pick the method by key. AllowedBrowsers.MozillaFirefox goes to the Firefox check, AllowedBrowsers.Opera goes to the Opera check, and everything else keeps the Chrome check. That keeps Chromium-based browsers working as before. A chained conditional is enough for three cases. A test should confirm that a Firefox key calls the Firefox check, and the same for Opera.

In the popup helper, Dashboard.Dispatcher.BeginInvoke queues the ShowDialog work and returns at once. So the method returns popupResult while it still holds its initial false. Switching to Dispatcher.Invoke blocks until the lambda finishes, and the lambda assigns the dialog's result. If the helper is already running on the UI thread, Invoke still runs the lambda synchronously, so the result is filled in either way. A test should show that a confirmed dialog makes the helper return true.